Several small getters in the viewports management code copy a value into a temporary local and then return it on the next line. This adds noise without adding meaning. These accessors should read as plain direct returns, and every caller should see exactly the same behavior as today.

GetCurrentViewportId, GetActiveViewportId and GetViewPorts each store their result in a local `result` and return it straight away. The local has no name that explains anything, gets no checks and is never reused, so it only lengthens the method. Returning the expression directly keeps the semantics. GetCurrentViewportId still dereferences _currentViewport without a null check. GetViewPorts still yields null when _currentLayout or its viewports are null, through the `?.` chain, and otherwise a fresh list from ToList. I could use expression-bodied members instead, but plain `return` statements match how the neighbouring getters such as GetCurrentViewport are written.

Nothing else in this file needs to change for this. Since the behavior is identical, no new test is needed. Any existing tests should still confirm that GetViewPorts returns null without a layout and that the id getters return the viewport's GetId.